The menu-slot constants for the Recommendations and Category search entries have cryptic, truncated names (MenuItemOpp, MenuItemLearningCate). These don't say what screen they refer to, so readers have to look up the slot's default name. Rename them to readable names everywhere they are used, with no change in behaviour.

Right now the recommendations view model reads its IconName, DefaultIconName and, in UiRefresh, its DisplayName through Constants.MenuItemOpp. That constant is slot 6, and its default MenuInfo is named "Recommendations" with icon "icon-std-map-pin". Slot 5 is MenuItemLearningCate, which the category view model uses for its fallback icon. "Opp" doesn't match the "Recommendations" label at all, and "Cate" is a clipped word. I'm renaming them to MenuItemRecommendations and MenuItemLearningCategory. The values 6 and 5 stay the same, and so do the dictionary entries, so ClientUiSettingCache lookups still land on the same slots.

The alternative is to keep the old names and add comments. I'm not doing that, because the comments would drift away from the names. Every reference to the old names has to move at the same time as the constants or the build breaks. Apart from this file and the category view model, I still need to search the rest of the project for MenuItemOpp and MenuItemLearningCate. A test only needs to check that the icon and display name resolve to the same slot-6 values as before.